The generated admin update and delete procedures miss real changes. NTEXT columns never take part in the "has anything changed" check, so edits to notes or comments are silently not saved and deleted-object tracking is not cleared. In tabular sections the single-row update compares with plain inequality, so a value changing to or from NULL goes unnoticed. Section rows whose key column is NULL are never found by update or delete. Updates should detect every change, including NULL transitions and NTEXT content, and should locate section rows with NULL keys. The other database template should behave the same way.

The generated change-detection conditions are where I start. For entities, the template writes "1=0" and then, for each field in FieldsExceptKey, an OR group covering inequality plus both NULL transitions. Any field whose SqlTypeShort is "NTEXT" is skipped entirely. The SQL Server `<>` operator is not allowed on ntext, and that is probably why the skip exists. The result is that a row whose only change is in an NTEXT column looks unchanged. For tabular sections the single-row update only writes "[F] <> @F", so NULL transitions are lost. The batch-all form only writes "T.[F] <> D.[F]", with the same gap. Both also skip NTEXT.

The fix for NTEXT is to cast both sides to NVARCHAR(MAX), which does support `<>`, rather than leaving the column out. I keep the emission uniform with a bool ntext that picks the cast or non-cast fragment at the first, third and fifth writes, so both kinds of field share one set of writes. The NULL checks work on ntext as they are, so they need no cast. Another option would be a HASHBYTES or DATALENGTH comparison. That is harder to read, and on older servers it has its own size limits, so the cast is the plainer choice. I bring the section single-row and batch forms up to the same three-part pattern the entity form already uses. For the batch form that means the T/D column references.

Key matching is the second problem. The section update's WHERE clause and the delete's WHERE clause write "[Key] = @Key" for each TabularSectionKeys field. When a key is NULL that comparison is never true, so the row can't be updated or deleted. I change each key predicate to "([K] = @K OR ([K] IS NULL AND @K IS NULL))". The update procedure writes the key filter in two places. One is the existence and changed check that comes before the UPDATE, and the other sits inside the UPDATE itself. Both must get the new form, or the branch would pick INSERT for a row that already exists. The delete procedure needs the same change.

The CRUD template in the other namespace has the same loops, so it needs matching edits. It carries `#line` pragmas around its writes, and the closing brace of the old NTEXT if has to go along with the condition. A related bug sits in the selectchanges templates. There the field loop compares the section's field names against e.KeyField when it should use y.KeyField, so a section whose key name differs from the entity key pulls the key from [base] instead of [side]. Deleted rows would then lose their key. I fix that in both sync templates as well.

There are edge cases. Casting a large NTEXT value to NVARCHAR(MAX) costs more on every update, but correctness matters more here. An NTEXT key would still be compared with `=`, which would fail. I assume section keys are never NTEXT. A composite key where only some parts are NULL still matches correctly, because each part is checked on its own.

The tests should cover both template kinds. They should check that the cast comparison for Note and Comment appears. They should check the full three-part Amount expression in both the single-row and batch-all procedures. They should check that the NULL-tolerant Sku predicate appears on both sides of "UPDATE" in the section update, and in the delete. Finally, with the section key renamed to LineId, the incremental SELECT in selectchanges should start with [side].[LineId].